The build-up screen's state handler is full of redundant casts. Results from attachComponentTo and GetComponent are cast to types they already have, and every GUI.DrawTexture call wraps its texture argument in a (Texture2D) cast even though the element is already a texture. The casts hide the real types, produce compiler and IDE warnings, and make the drawing code hard to scan. They should go, leaving behaviour exactly as it is. The other GUI state handlers have the same clutter, so they should be cleaned up the same way.

The handler's init method gets its helpers in two ways. It calls attachComponentTo<GUICharIconHandler>(this.gameObject) and casts the result back to GUICharIconHandler. It calls this.gameObject.GetComponent<GUIMainEventHandler>() and casts that to GUIMainEventHandler. The button handlers do the same when they switch to the equipment screen: each one casts attachComponentTo<GUIZhuangBeiStateHandler> to GUIStateHandler before checking for null and building an EnterStateZhuangBeiParam. The draw callbacks for cardFrontBg, cardBackBg, modelBg, the empty equipment slots, the four btnHeadIcon buttons and the equipped item icons all pass either component._texture2DList[n] or _equipItemTexture[i] through a (Texture2D) cast.

These casts do nothing. GetComponent<T> already returns T. The generic attachComponentTo<T> probably returns T as well, since the new code in other handlers assigns its result straight to a variable of the concrete type. An upcast from GUIZhuangBeiStateHandler to GUIStateHandler is implicit anyway. For the textures, the new code in other handlers reads component._texture2DList[0].height and passes the element straight to GUI.DrawTexture without a cast. So the list is probably a typed collection of Texture2D or Texture, not an untyped one, and DrawTexture accepts a Texture. The casts look like leftovers from a time when these were object-returning APIs or untyped lists.

I considered two alternatives. One is to leave the casts and suppress the warnings. The other is to add typed wrapper helpers. Both keep the noise or add new surface. Deleting the casts is the smallest correct change: the compiler then checks the real types, and if one of these expressions is not what I believe, the build will fail loudly instead of hiding a mismatch behind a cast.

Three edge cases need a look before I commit to this.

First, the declared type of _equipItemTexture. If it is an array of Texture2D or Texture, dropping the cast is fine. If it is object or Object, the call will no longer compile, and I would type the field properly rather than keep the cast.

Second, the checks such as if( _iconTexture[0] ). These rely on Unity's implicit bool conversion on UnityEngine.Object. That conversion is unaffected by what I change, and so are the null checks on guiStateHandler.

Third, the casts. A downcast to Texture2D would throw at runtime on a non-Texture2D value. Removing such a cast can only relax a constraint, never add one, so no drawing path gains a new failure mode. All rect adjustments, the rect.y += 98 stepping and the _selectedCardIndex conditions stay untouched.

The same pattern appears across the other GUI state handlers, so I want to clean those too for consistency. That covers the egg pool, bypass list, equipment, logo and campaign handlers. They use (Texture) or (Texture2D) casts or casts on attachComponentTo results. In GUIEggPoolStateHandler there is a cast on the result of getDisplayIcon(), and I need to confirm its return type before dropping it. GUIBypassListStateHandler passes the texture to GUI.Label, where overload resolution matters. I must make sure that Label still binds to its Texture overload and not to a string or GUIContent one.

There is no logic to unit test here. The essential check is that the project compiles cleanly with fewer warnings. After that, I would open the build-up screen to confirm behaviour is unchanged. The background cards, the empty-slot placeholders, the head-icon highlight on the selected card and the equipped item icons should all look the same. Clicking an equipment slot, btnChangeChar, or an item button should still move to the equipment screen.